When a player inspects one mushroom and then another, the status bar keeps reacting to growth of the mushroom inspected earlier. A seedling growing up can overwrite the displayed state of the mature mushroom now selected. The bar should follow only the mushroom currently shown.

In StatusBar, the reset for a newly shown mushroom sets _currentMushroom and calls SetMushroomGrowth with its growth type. It then adds SetMushroomGrowth to that mushroom's onMushroomGrowUp. That listener is never removed. Every mushroom ever shown keeps driving the bar, and reselecting the same mushroom stacks a second listener on it. So when an earlier seedling becomes a sapling, its event calls SetMushroomGrowth with Sapling while a mature mushroom is on display. The mature-only bigMushroomImage is probably switched off by that call. My fix is to remove the listener from the previous _currentMushroom before reassigning it. The current mushroom then has exactly one subscription, including when it is reselected.

The existing growth test is a good place to pin this down. It should right-click the seedling and then the mature "MushRoom_002". After the seedling has grown to Sapling, the test should assert that bigMushroomImage is still enabled.